Pressing the test button on a creature's info popup should start a short demo battle where that creature fights dummies on its own ground, and the pause button should return to the lobby with the creature info still open. This path has no coverage today, and its ground, StageBg1_3_Maker, is not registered as a part, so the demo battle probably breaks. It needs to work and stay working.

The battle tests cover regular stages and a stage that is refused, but nothing drives the creature demo. From a new guest, the path goes LobbyObj.onClickSquad, then the first creature cell in CreatureScroll, then TestBtn. The demo battle uses StageBg1_3_Maker as its ground, but only StageBg1_1_Maker and StageBg1_2_Maker are registered as StageBgEffect parts. So I register the third one next to them, which should let the demo scene build its background.

For the test, I run the script and split the output on "> screen". The first screen is the battle after 10 seconds. It should be PlayGameScene, show demoCreatureInfoLabel as Goblin, and show the timer at 02:55. It must also not show Popup_Prevent, which I assume would mean the battle got stuck. Then I click StagePause, which acts as exit here. The second screen must be back in LobbyScene with Popup_CreatureInfo open, which proves the return path goes back to the creature and not just to the plain lobby. The 02:55 check pins the timing, so the battle must actually be ticking.